In the save-changes handler for persistent (soft-deletable) entities, two local names mislead readers. The collection that gathers the next level of parents while cascading through child entities is named as if it only served deletion. It is used just as much when a parent is restored. The pattern variable in the modified-entity branch carries a numeric suffix that tells the reader nothing. Please give both clear, accurate names so the cascade logic reads correctly. Delete and undelete behaviour must stay exactly as it is.

When a persistent entity is modified, the handler works out whether it counts as deleted. It is deleted if its own IsDeleted flag is set, or if it is an IPersistentChildEntity whose AscendantIsDeleted is set. The entity's IParentEntity<> interfaces then go into either parentsToDelete or parentsToUndelete. HandleChildEntities then walks the children of those parents. For each child that is not itself deleted, it collects the child's own parent-type interfaces into a dictionary and recurses with the same parentIsDeleted value. That dictionary is called recursiveParentsDelete, yet the recursion runs the same way for undeletion. The name suggests a delete-only path that does not exist.

The pattern variable in the Modified case is called persistentChildEntity2. The suffix is unclear, and nothing in the expression needs it. I want to rename it to persistentChildEntity and the dictionary to recursiveParents. This is a pure rename. I am not touching the conditions, the IsDeleted guard that stops the cascade at already-deleted children, or the recursive call's arguments.

The one risk is scope. A pattern variable declared in a local declaration inside a switch section belongs to the whole switch block. If any other case section in the same switch already declares a local or pattern variable named persistentChildEntity, the rename will not compile. That may even be why the suffix was added. Before renaming I still need to check the other case sections of that switch. If there is a clash, I will pick a different descriptive name rather than bring the number back. recursiveParents is only used inside HandleChildEntities, so renaming it is local. The compiler will catch any use I miss.

No other file needs to change, because both names are locals. No test should need to change either. The existing tests for cascading soft delete and undelete through several levels of children should pass as they are. If coverage is thin, a test that undeletes a grandparent and checks that the grandchildren's state follows would confirm the recursive collection is used for undeletion too. That is exactly what the new name claims.